When merging an item's per-page PDFs into one file fails, for example because one of the PDFs cannot be read, the failure is swallowed silently. A partial output PDF is left behind with its stream still open, and the folder of single PDFs is deleted anyway, so the user loses the only good copies and never learns anything went wrong. Attachment merging also fails silently. A failed merge should tell the user what went wrong, leave no half-written merged file, and keep the individual PDFs intact.

In MergPdf the output FileStream and the PdfCopy are created before the try block, and a PdfReader is opened for each file in pdfList inside the loop. The catch is empty. Any exception, such as a PdfReader constructor rejecting a file that is not really a PDF, is swallowed. That leaves pdfOut open and the output file half written. Execution then falls through to the cleanup that deletes the per-item folder path2\f_name. The existing comment says this happens even when the merge failed, so the single PDFs vanish along with the error. MergAttch has the same empty catch and leaks its base PdfReader.

I want the catch to do the cleanup itself and then return early, so the folder deletion only runs after a successful merge. To close the reader that was open when things failed, I have to lift the reader variable out of the foreach and declare it alongside pdfOut as null, then close it in the catch if it is set. After that I close pdfOut and delete the partial output file. I could move the file creation inside the try or wrap everything in using blocks. But the rest of the method calls Close explicitly, and a small catch keeps the change local. The early return is the part that matters, because it keeps the folder. For reporting I use MessageBox.Show with the exception message, which matches how the application surfaces errors to the user. In MergAttch I do the same: hoist reader, close it if non-null, and show the message. Its temp copy of attachment.pdf probably still needs a look, since a leftover fixed temp name could make the next File.Copy fail. That is beyond this fix.

There are edge cases to watch. If the failure happens while constructing the reader, the variable still holds the previous file's reader. That reader may already have been closed or freed by the copy loop, and closing it again is probably harmless, but I should check. I don't close sourceDoc in the catch. Closing a Document with no pages can itself throw, and that would escape the handler, so pdfOut.Close directly is the safer step before File.Delete.

A test should place a text file named Hello.pdf in an Inbox folder and run MergPdf. It should assert that the user is shown one message, here an empty string. It should also assert that Inbox/Hello.pdf is still the only file left, which means no merged Inbox.pdf exists and the folder survived.